On the e-Permit flow, a member's new permits and their existing permits are meant to pass the same checks before the confirm page opens. Today the add-permit page keeps its own copy of the extend page's summary. That copy only checks for nothing selected, a missing start date and duplicates. The extend page checks more before it opens the confirm page, so new permits can reach payment without passing those checks. Adding permits should run exactly the checks that extending does, in the same order, and still end on a confirm page that adds the permits rather than extends them.

ePermitAddPage.OnNext calls a private PrepareSummary. Its comment says it repeats the checks of ePermitExtendPage.PrepareSummary in order. It takes the selected permits and alerts on an empty selection, a MinValue startDate, or a duplicate group on vehicleNo, startDate and fk_council. It then sums creditRequired and pushes ePermitConfirmPage with extend false. The extend page's version does more: after the duplicate check it has at least one further check that returns early, and then it builds the confirm page. So the copy has already fallen behind. That gap is the bug, and it will keep reopening as long as two copies exist.

I won't patch the missing checks into the copy. I'll make ePermitExtendPage.PrepareSummary public and have it take the permit list and an extend flag. Its own OnNext passes its selected permits with true. ePermitAddPage finds the extend page that opened it with Navigation.NavigationStack.OfType<ePermitExtendPage>().Last() and passes its selected permits with false. A static helper would be the obvious alternative, but the summary uses that page's member, DisplayAlert and Navigation. Calling it on the live extend page keeps one body and uses the member the flow already loaded. The add page's own copy and its AppResources import then go away.

There are edge cases to check. .Last() throws if no ePermitExtendPage is on the stack. The add page is probably only reached through addPermitButton on the extend page, but I should confirm that. Alerts now come from a page that isn't on top, so I should check they still show. The confirm page is pushed through the extend page's Navigation, which should be the same stack. A test should go from adding permits in two councils through to the confirm page, check the total credit there, and check that the receipt is reached. Since the receipt prints several permits, the printed output should hold every permit.